Two UI regressions need fixing. The first is in the store panel. If a player closes it and then reopens it while it is still fading out, the panel closes itself again, or it is left open but invisible. The second is in the stage summary screen. After a later stage in the same session, the Continue button can come back fully transparent, so the player cannot see how to move on. Both panels should be fully visible and usable whenever they are shown again. Each case should be covered by a regression test.

The blurred panel's close path fades the canvas to 0 with DOFade. When that fade completes, it calls base.OnClose(). Opening the panel only restarts _tweenIn. The fade-out is never stored, so reopening the panel within 0.3 seconds leaves it running. When it finishes, it drags the alpha back to 0 and closes the panel that was just opened. I will keep the fade-out in a _tweenOut field and kill it before restarting _tweenIn. Guarding inside the OnComplete callback would also work, but it leaves two tweens fighting over the alpha while both are alive. The inactive-object branch sets the alpha at once, so it needs no change.

The stage summary screen has a similar stale-state problem. Pressing Continue fades _continueGroup out. When a later stage ends and the screen shows _continue again, nothing resets the alpha, so the button stays transparent. I will set _continueGroup.alpha to 1 before activating _continue. That component subscribes to CampaignMode.StageCompleted but never unsubscribes. A destroyed instance could probably still receive the event, so I am adding an OnDestroy that removes the handler.

The tests have to pin down both timings. For the store, the test opens it, closes it, and reopens it a few frames later, while the fade is still running. After enough frames for both tweens to finish, Close must still exist and the alpha must be 1. For the summary, the test plays two stages in a row and queues an alert before the second ends, to mirror the path the first stage took. After each stage it asserts that continue's CanvasGroup alpha is 1.